Calling GetHashCode on this entity throws a NullReferenceException when IdArticulo is null, so an entity with no article set yet cannot go into a hashed collection or dictionary. Hashing should work when IdArticulo is null, in line with the other model entities.

GetHashCode XORs the hashes of IdArticulo, IdNode and Orden. It calls IdArticulo.GetHashCode() directly, so a null IdArticulo throws. The existing comment says so. Other entities in the model already guard some of their string fields by hashing null as string.Empty, and I am applying the same guard to IdArticulo here. I am also making the same fix across the sibling entities, though some of them still throw for other unguarded fields, such as NombreGrupoEmpresarial. I keep the hash built from the current field values. Making it stable across edits would change semantics that callers probably depend on.

The trade-off is that null and the empty string now give the same hash. That is acceptable, because a hash only has to agree for equal objects, not differ for unequal ones. I don't add a guard for IdNode or Orden. I leave them as they are and only touch IdArticulo. The comment needs updating so it no longer says the method throws. A test should show that an entity with a null IdArticulo hashes without throwing, that its hash equals that of an otherwise identical entity with an empty IdArticulo, and that it can be added to a HashSet and found there.